In TipsController, the comparison delegate used to sort tips carries the opaque name `hn`. At the sort call, nobody can tell what order is meant without reading the doc comment on the field. It should have a name that says it sorts by TipsLevel, highest first, with no change in behaviour.

Today a `Comparison<MTipsEntity>` field named `hn` returns `b.TipsLevel - a.TipsLevel`, which sorts descending by level. It is used in one place: in the non-random branch, `mTipsEntity.Sort(hn)` runs and then `mTipsEntity[0]` is taken as the highest-level tip. The random branch never touches it. The name `hn` is unclear, and only the summary comment explains the order.

I am renaming the field to `compareTipsLevelDesc` and updating the one `Sort` call. This is a pure rename, so the delegate body and the selection logic stay exactly as they are. I could have replaced the field with an inline lambda, but keeping a named field keeps the doc comment attached and the diff minimal. The field has no access modifier, so it is private, and no other file should reference it. I will still search the project for `hn` to be sure. A test should confirm that the non-random path still picks the entry with the highest TipsLevel.